The test files each carry their own copy of two small helpers: one that reads a hidden or text field's value out of the last page the test client loaded, and one that makes a unique code with a given prefix. The copies have drifted. One looks the field up by its posted name, another scans the raw HTML. So the same lookup can behave differently across suites, for example when a field is missing. I want a single shared way to read a field and make a unique code that every suite uses, so page-reading behaviour stays consistent and fixes happen in one place.

In this entry-register test file, the private Field(site, id) helper takes site.Fields() and returns the value of the first entry whose key ends with "$" plus the id. If nothing matches, First throws, so the test fails at the lookup rather than later. The IIRTC suite has a different Field. It regex-matches an input tag whose id attribute ends with the given id, pulls the value attribute, HTML-decodes it, and returns an empty string when there is no match. The masters and invoice suites each define the same private Unique(prefix), built from a Guid.

The cause is plain duplication. Each suite grew its own copy, and the two Field copies now disagree on how a control is found: by posted name versus by id attribute. They also disagree on what happens when it is missing: an exception versus "". Tests that look identical can pass or fail for different reasons depending on which file they sit in. I want one Field on the test client, called as site.Field("hdDSData"), and one static Site.Unique(prefix), and every suite calling those.

Putting Field on Site as an instance method fits better than a static helper class. It reads the page the client holds, just as Fields(), Html and Address already do. Unique has nothing to do with a page, but Site already has static helpers like Scalar and Admin, so a static Site.Unique sits beside them without adding another type. I leave the local Message helper in this file alone, because it reads ShowMessage text out of a script and is not duplicated in the suites I'm touching.

The edge cases turn on which semantics the shared Field takes, and I need to check that against its implementation. If it works from Fields(), it probably keeps the "$" plus id suffix match, which avoids false hits like txtItemCode matching some longer id. It also means values arrive already decoded from the form parse. If it returns "" for a missing field, the JArray.Parse calls here would still fail, just with a parse error instead of a sequence error. That is acceptable, but less direct. The IIRTC assertions compare txtItemCode and txtBatchQty directly against expected strings, so decoding has to be correct there, because an HTML-escaped value would break the Contains("Leak test") check on hdTCData only if it held entities. Hidden JSON fields such as hdEntryRegisterData carry quotes that the page encodes, so decoding is essential either way.

Beyond this file, the IIRTC suite drops its regex Field along with the Regex and HttpUtility usings it no longer needs. The masters and invoice suites switch every Unique call to Site.Unique, including prefixes with spaces and slashes such as "Group " and "INV/M", which only concatenate. Other suites that aren't in front of me probably hold copies too, and I should search for them so nothing is left on a private copy.

For tests, the existing suites are the check. Every call site that read hdDSData, hdEntryRegisterData, hdbinddata, hdbinddata2 and hdTCData should parse the same arrays with the same counts as before. The IIRTC text fields should still equal the item code and "3". It would be worth pinning that Field returns decoded JSON for a hidden input, and that a missing field behaves the one agreed way.